The MPP negotiation-phase test cases, and the other test cases in the project, still report outcomes through TestResult.Pass and TestResult.Failure. The result type now uses the names TestResult.PASS and TestResult.FAIL, so these call sites no longer line up with it, and the build probably breaks. The test cases, including the illegal-packet checks that follow a packet from the Calibration phase, need to record pass and fail under the current names. Every existing verdict and description must stay exactly as it is, so that reports read the same as before.

In this file, the TD_1_11_15_Sub3 subtest takes the Charge_Status packet from the Calibration phase as the illegal packet and always marks it Pass before mapping it. TD_1_11_15_Sub4 then judges the shutdown response. It passes when the termination time is above 0 and at most 0.028 and MsgPowerReduction is present. It fails with "PTX failed to reinitiate Re_Ping after Detach" when the time is in that window but MsgPowerReduction is null, and it fails with no new description for any other time. There is a separate failure, "BSUT failed to remove Power Signal", when no shutdown is found. All of these verdicts are written as TestResult.Pass or TestResult.Failure. The result type now names its members PASS and FAIL, so these references are stale.

I could add Pass and Failure back as aliases on the type. That would leave two spellings for each verdict, and the sibling test cases are already moving to PASS and FAIL. A straight rename at each call site is cleaner. It has to be a one-for-one swap, Pass to PASS and Failure to FAIL. The conditions, the 0.028 bound, the description strings, and the UpdateTestResultswithMapping calls all stay as they are, so no verdict changes.

The same rename runs across the other negotiation-phase variants, which use the Identification and Parameter_Reset packets, and across the WelvoTra test cases. Some of those compare results as well as set them, for example subtest.TestResult == TestResult.PASS. A comparison that is missed would quietly change behaviour if it still compiled against an alias, which is another reason not to add aliases. I will search the whole solution for TestResult.Pass and TestResult.Failure until none are left. A test should pin down that each branch of Sub4 still gives the same verdict and description. A time inside the window with MsgPowerReduction present should pass. The same time with it null should fail with the re-ping message. A zero or out-of-window time should fail. A missing shutdown should fail with the power-signal message.